Programming a device leaves temporary files behind. The hex file is split into a program-memory part and a data part in temp files, and these are never cleaned up: not when a part is empty, and not when programming ends or fails. Temp files should be removed once no longer needed.

Right now, after PackHexFilesHelper.SplitFile writes pmemTempFileName and dataTempFileName, the code checks each file's length. If a file is zero-length, it only nulls the name so the download step skips it. The empty file stays on disk. The non-empty ones are probably consumed later by the download states, and nothing removes those either. The finally block that closes programmingData.SerialPort is the one place every path reaches, whether success, error or exception.

I'll delete the empty file right where it is found, before nulling the name. I'll also delete any still-named files in that finally block. Doing the cleanup in finally means an abort partway through still cleans up. Doing it in each state would miss exception paths. The null checks matter because the empty files' names are null by then, and File.Delete throws on a null path. The comment says "not downloaded", but I should check whether the download states null the names after use. If they don't, finally deletes downloaded files too, which is fine. I also need to check that nothing holds a file open at that point, or File.Delete will throw inside finally. A test should run programming with a hex file that has no data section, and one that aborts midway, then confirm no temp files remain.